Under Mono (and on Linux or macOS), picking a file in the create or save dialogs breaks, because the folder is found by scanning for a backslash only. Paths that use forward slashes must work too. Saving a created section should also record its folder as the design directory, so later dialogs start there.

Two places take a full file name and walk back from the end, one character at a time, until they reach a backslash. They keep everything up to and including that character as the folder. One reads CommonDialog1Open.FileName into Design_Directory. The other reads Data_File(Airfoil) and keeps the result. With a Unix-style path there is no backslash, so I keeps dropping until Mid is asked for position 0. That errors, or it jumps to the error handler. I will let either separator stop the loop. The trailing separator is still kept, so whatever is appended later still joins cleanly. A name with no separator at all still runs off the front, and I leave that as it is.

In the save path the folder currently goes into Airfoil_Directory. I think it belongs in Design_Directory, so the next dialog opens where the user last saved. I still need to check what else reads Airfoil_Directory. Tests run under Mono, so they should save and reopen using forward-slash paths.